The CT-e web service classes use a generic placeholder name for the local that holds each method's return value. It says nothing about what the variable holds. I want descriptive local names so the code reads clearly. Behaviour must stay exactly the same.

In CChamaWebService_cte, OnGetCabecMsg and OnGetCabecMsgValue each declare a string called functionReturnValue and set it based on whether iUF equals 50. For 50, OnGetCabecMsg gives "CTeCabecMsg" and OnGetCabecMsgValue gives "cteCabecMsg". For any other value they give "cteCabecMsg" and "cteCabecMsgValue". The name describes only the mechanics, not the content. The content is the name of the SOAP header element, so I rename the variable sNome. That keeps the Hungarian-style prefix already used for parameters such as sVersaoDados_CabecMsg.

I could collapse each method to a single conditional return. I keep the if/else shape so the rename stays purely cosmetic and each result stays easy to compare. All four string literals and the iUF == 50 branch stay unchanged. The sibling status-service subclass gets the same cleanup: xmlRetorno, cliente, and the redundant ClientBase casts dropped. A test should confirm both methods still return the same strings for iUF 50 and for another UF.